A scripted click on a button fails with an exception when the button's object has no RectTransform, even when no pointer click handler is attached and the click position is never used. Such buttons should simply go through the normal interactable/active click path, so scripts can drive every button without crashing the command.

Right now `Click` always fetches the button's RectTransform and builds a click point before it looks for an `IPointerClickHandler`. When no X Y pair is given, that point is computed from `rect.position` and `rect.sizeDelta`. So if `GetComponent<RectTransform>()` comes back null, the command throws before it ever reaches the `button.interactable && Active(...)` branch. That branch never uses the point. I will compute the rect and the point only inside the handler branch, because that is the only place `OnPointerClick` needs them. A null guard in the shared code would be the other option, but it is noisier and still does work the fallback path does not need.

While I am in the calling code, I will pull `words[0]` into a local `name` so the "wait" check and the button lookup do not repeat the length test. This means `GameObject.Find` is now called with an empty string when there are no words. That probably returns null, but I should confirm it does not throw or match something.

A test should click a button that has no RectTransform and no handler and check that it takes the normal click path. It should also check that `wait N` and an empty command behave as before.